The enum that classifies PDF object kinds (Name, String, Stream, Array, Reference, Null) is called CodeFlags. The name says nothing about what it holds and reads like a bit-flag set. It should get a descriptive name across the codebase, including the font-parsing code, with behaviour unchanged.

In the font code, the PdfObjectType of a resolved value is compared against CodeFlags.Name when reading the encoding, in two places. It is compared against CodeFlags.Stream when checking a ToUnicode entry. CodeFlags is really a kind enumeration for PDF objects, and PdfObjectType is declared to return it. The name suggests combinable flags, which misleads readers. I'm renaming the type to PdfObjectKind rather than adding an alias or keeping both names, so only one spelling stays in use. The member names Name, Stream, String, Array, Reference and Null stay the same, and every comparison keeps its exact meaning. For example, an encoding given as a dictionary still leaves fontEncoding null.

The override declarations of PdfObjectType must change together with the base declaration. So must every use in the merging, forms, image, validation, parsing and rendering code, some of it written with the PdfMerging qualifier. A full build is the real test: no CodeFlags reference can remain. Existing font and image parsing tests should still pass.